Three record-form problems need fixing. While a timer runs, the whole More Options menu is locked, so its own Stop Timer entry can't be reached and the timer can't be stopped. When a save is refused, the form drops out of add or edit mode, so checks that depend on that mode are skipped on the next save; for example, a desktop link's type is no longer checked against its path. Password fields show their text in plain view instead of masking it. These should keep users in control and keep their data correct.

In EnableButtons, More Options is disabled whenever _timerIsRunning is set. That blocks every item, including Stop Timer. I will keep the menu itself enabled and set each drop-down item instead: an item is enabled when no timer runs, or when its text is "Stop Timer". In VB, Not binds tighter than Or, so the expression reads the way it should. New still gets locked as before. The TimerStart summary needs updating to say that Stop Timer is the exception. A test should check that More Options is enabled, that another item such as Check Outlook is disabled while the timer runs, and that Stop Timer really stops it.

btnSave_Click sets _pageMode to PGModeNone before it calls ContactForm("save", ...). When the save is refused, the mode stays at none, and later mode-dependent validation quietly stops running. ContactForm returns nothing I can test. Changing it to report success would ripple through its other callers, so I use the state the form already exposes. A saved record is shown again with Save disabled, while a refused one leaves Save enabled. So I keep the old mode and put it back if btnSave.Enabled is still true afterwards. This relies on every refusal path leaving Save enabled, which probably holds, but I should confirm it. A test should refuse a save on a new desktop link, set a path to a file with the type Folder, expect the "not a Folder" warning, then save and see the record listed as a File.

Text boxes are always made Multiline, and a multi-line TextBox ignores PasswordChar. For password fields I will set Multiline to Not fldPassword. WordWrap stays off, so ExpandCollapseField still skips these boxes. The existing password test should also check that Multiline is false.